Camera frames whose aspect ratio falls outside the roughly 4:3 window go to colour detection at full size, while 4:3 frames are cut down first. Detection should work on the same small footprint whatever the camera's aspect. Separately, if the resource bundle download fails, the loading screen stays up and Escape does nothing, so the user cannot leave the scene.

Today the frame handling branches on whRatio. A frame between 1.3 and 1.4 is cropped to a centred 16:9 band and resized. Any other aspect assigns rgbMat straight to dsRgbMat, so DetectColor gets the full-resolution image. That costs time, and any area-based thresholds such as contourMaxArea probably assume the small size. I will allocate a new Mat in the else branch and resize into it at 160x90, and update the comment to match. I am not cropping here. A frame that isn't 16:9 gets stretched, which I accept for now. I need to check whether dsRgbMat is disposed later, because the old branch aliased rgbMat and now a separate Mat is created per frame.

For Escape, the early return while loadingImg is active blocks leaving the scene forever if the download failed. Only when resBundle is non-null, isDone, and has a non-null error do I call quitBtnEneter; otherwise the early return still applies during a normal load. A test should cover both cases: an odd-aspect frame reaches detection at 160x90, and Escape after a failed download quits while Escape during an ongoing load is still ignored.